The statistics report pages take the hospital ID from whatever arrives with the request, whether a posted form field or a query-string parameter, and then use it again when binding data. The reports should instead always be scoped to the hospital of the user who is logged in, whatever value the request carries. That way each user sees figures for their own hospital only, and links or forms cannot change this.

Today this page fills Txt_Form_HospitalID from Request.Form["Txt_Form_HospitalID"] on a post, or from Request.QueryString["HospitalID"] on a GET. BindData then reads the hospital ID back out of that textbox. So the hospital filter sent to the statistics query is whatever the caller supplied. The login session already knows the user's hospital, and Web.HisControl.HisLogin.SessionHospitalID() probably returns it. I'll use that in both request branches, which keeps the textbox populated for anything that still reads it. I'll also call it directly in BindData rather than trusting the textbox. The control might be changed by postback or view state in between, and the value should come from the session every time it is used. Con, SItem and Group still come from the request and stay as they are.

The same pattern appears across the other Stat pages, including their print and link-button handlers, so those need the same change. I'll check each one for the remaining reads of the hospital ID. A test should load the page with one hospital in the session and a different HospitalID in the query string or form. It should confirm the data bound is for the session's hospital. I still need to look at what SessionHospitalID returns when the session has expired.